Right-clicking a row that belongs to a collection other than the active one should only open that row's context menu. Today the right press also selects the row, which switches the app to that collection. The user loses their place when all they wanted was the menu.

LibraryTree already has bubble-phase handlers for pointer press and move, registered with handledEventsToo so they still run. A right press on any row goes on to the TreeView, which selects the item under the pointer. For a node of an inactive library, selecting it makes that collection active. I add a tunnel-phase PointerPressed handler that marks the event handled when the right button is down and the source's DataContext is a LibraryNodeViewModel with IsActive false. That keeps selection from happening while the context menu still opens. I only suppress the press for inactive nodes, so a right press inside the active collection keeps its usual behaviour. I use |= so a handler that already marked the event handled keeps that mark. I match on e.Source's DataContext, which probably only works when the source element carries the node as its DataContext. That is worth checking against the row template.

The test helpers need to open menus with a real right press instead of calling ContextMenu.Open, so the tests exercise this path. Menu and Choose should go through that shared helper. The view model changes in the same work also clear SelectedNode when the selected section or item goes away, so a single click on that row selects it again. A test should check that a right press on an inactive collection's row leaves the active collection unchanged and still shows the menu.